The car commission screen test does not check that the page flows right to left when it is shown in Arabic. An RTL regression could slip through unnoticed. The test should confirm that the screen's root layout is right-to-left under Arabic, next to its existing field checks.

The test builds the page, shows it in a window, and waits for the UI thread to go idle, with a 30-second limit. It then checks values such as the commission text box showing "5". Nothing in it looks at layout direction. The test is probably run under an Arabic culture, since the new check depends on that, so the direction check belongs in this test. The simplest thing to pin down is the FlowDirection of the grid named "LayoutRoot". Child controls inherit direction from that root, so checking it covers the whole screen without testing each control.

I'll reuse the test's own pattern. User.FindAll<Grid> with a name filter finds the grid. .Single() makes the test fail if LayoutRoot is missing or appears more than once. I'll read FlowDirection inside UiThread.Run, because it is a dependency property and must be read on the UI thread. The check goes right after the idle wait, so the page is fully loaded. FlowDirection lives in System.Windows, so the file needs that using directive. No production code changes.